The QGA scan's "save for N minutes" and "save N scans" limits are counted from when the scan started, not from when saving was asked for. If I start saving partway through a running scan, the save stops far too early, or at once. Stopping a scan can also let one more spectrum or error from the old scan arrive afterwards. And when the scan fails, the error box appears but the QGA scan menu item stays ticked. Saves should cover exactly what was asked for, from the moment they were asked for. Stop and failure should leave the window and menu matching what the scan is actually doing.

Today the save-limit check compares `DateTime.Now.Ticks` against `startTicks` and `SpecCount` against `saveModeNum`. Both `startTicks` and `SpecCount` are reset only when the scan starts. A count or time save begun mid-scan therefore inherits everything already scanned. I'll record a baseline for the save, `saveFromCount` and `saveFromTicks`, at the point where the save settings are taken. The check then uses `SpecCount - saveFromCount` and `saveFromTicks` plus the requested minutes. Starting a scan also resets the baseline to 0 and the start time. That covers a save set up before the scan: its baseline is set at request time, then moved to the real start when scanning begins. I'm not reusing `startTicks` for this, because other parts of the window probably still need the true scan start, for elapsed-time display or trend timestamps.

`StopQGAScan` deliberately doesn't wait for the worker, since it runs with the scan document locked. Clearing `IsScanning` alone doesn't stop a result already in flight from being handed on. The worker is tagged with `run = ++scanRun`, so bumping `scanRun` on stop should make that run stale. Its spectrum or failure would then be dropped, assuming the hand-off compares `run` against `scanRun`; I need to confirm that. In the failure path, calling `UpdateState` refreshes this window but leaves the main menu ticked. Going through `dlgMain.SetQGA(false)` unticks the menu and keeps the two in step.

Tests should cover these cases:
- Start a scan, let a few spectra arrive, then ask to save a small count. The save should finish only after that many new spectra, and likewise for the minutes limit.
- After Stop, no further spectrum or error box arrives.
- A forced scan error leaves the menu unticked and `IsScanning` false.